Choosing the Full interval ("every trade of the history") today yields daily bars labelled as a day chart, which is wrong. The interval enum also carries duplicate alias names that obscure which value is meant. Full should show all ticks under its own name.

Right now `CreateTimeFrame` puts `BarsInterval.Full` in the same case as `Day`. So Full gets a `TimeFrameDay` calculator and the Day name. The name switch has no case for Full at all. `TouchOther` shares the `Tick` case. In the enum, `TEN_SEC` is the same value (0) as `Full`, and `Minute`, `Hour` and `MONTH` also alias other members. Callers have used these aliases, which hides that the chart-level check really bounds on Full. I want one name per value. I also want Full to produce tick bars.

I give Full its own `TimeFrame` with a `TimeFrameTick` calculator, code "T" and 0 seconds. I don't reuse the `TimeFrameTick` singleton, because Full needs a separate name, "All ticks", to stay distinguishable from plain Tick. Because the instance is new on each call, tests should check the calculator type, not identity.

Dropping the aliases and `TouchOther` means several places must move to the canonical names:
- `IsStandard`, which now compares against Full and Month.
- The toolbar buttons, which should use `Minute1` and `Hour1`.
- The menu separator, which now goes after `Year`.
- The tests.

Other users of the aliases probably exist and still need a look. The ordering logic depends on Full staying 0 and Tick staying 18, and both stay as they are. Tests should check three things: Full's calculator is `TimeFrameTick`, Day is still named "1 Day", and the ordering bounds still hold.